The static test helper in the Jobs test namespace has the opaque name Jobs4. It opens a scene worker for a given scene pattern and also builds the login answer. Every test that calls it reads as "Jobs4.Open<...>", which says nothing about what it does. The helper should get a name that describes its role as the test's game session: booting, logging in and opening scenes. All call sites, including the tournament tests, should use that name so the tests stay readable.

The helper class does the heavy setup for many job tests. Judging by its doc comment, it boots the program to Top through title, login and master data. It also exposes Open<TWorker>(game, ScenePattern, setup, ...), which the tournament, training, present, original-player and level-up tests all use. It supplies LoginAnswer, which the Login and LogIn helpers pass to LoginSceneWorker.ImportLoginServiceResponce. The number-suffixed name Jobs4 sits beside Jobs3 and tells a reader nothing. I'm renaming the class to Session because it owns the game's session lifecycle. I considered folding it into Jobs3, but that would mix the listen/login utilities with the boot and open flow and make the change much larger than a rename.

This is purely a rename, so behaviour must not move. Each call keeps its arguments unchanged. That covers the lambda overloads that build banners or dialog roots, and the long overload that passes null, Transition.TOURNAMENT and the { 0 } argument array. The class declaration changes, along with every reference in the training, present, original-player, level-up and login helper files and in this tournament file. I still need to search the whole test project for any remaining Jobs4 references, including string or reflection uses, and check that no other type named Session already exists in Zentenix.Tests.Jobs or its imported namespaces. No new test is needed: the existing tests compiling and passing unchanged is the check.